Several shared enums lack values that callers need. There is no way to ask for a full overwrite when writing. An install step cannot say "do nothing". Call sites must use bare ordinal names like Second or First where the domain meaning (leaf node; file, directory or shortcut entry; applied, skipped or failed outcome) would read far more clearly. These enums should gain those meanings while every existing numeric value stays unchanged.

Right now WriteMode has only Update and Append. InstallAction has only Install and Copy. Polarity, FileScope and Scope expose generic or scope-style names only. So code that means "leaf", "shortcut" or "skipped" has to borrow Second, AllFiles and so on, which hides intent. Two of these are real gaps, not naming: a truncating write and a no-op install action. They get new distinct values, Overwrite = 2 and None = 2, placed after the existing members so no current number moves. That matters if these values are persisted or passed across a boundary.

The other cases are readability aliases, so I define them as the existing members (Leaf = Second, File = SystemFiles, Applied = First, etc.) rather than new numbers. That keeps them equal in comparisons and switches. One catch: aliases share a value, so Enum.ToString and parsing may return either name. Any code that formats these enums, or switches with both names as cases, needs a look. Call sites that handle WriteMode or InstallAction exhaustively also need a branch for the new values. Tests should check the numeric values and that each alias equals its target.